The contour mesh builder is hard to read and to trust because it talks to the mesh and the dense helpers through short, meaningless method names. Nothing in the code says what they return or do: which collection holds the facets it adds, which holds the ones it removes, how it gets the elements around a node, or how it tests a sorted loop for membership. The list handling in the column split and the edge-pair dedup also goes through unclear helpers. The builder should say plainly what it does, using the mesh's descriptive API and ordinary list operations, with results unchanged.

The builder reaches the mesh's change tracking through `hqo()` and `hqp()`. From how they are used, `hqo()` is where missing surface facets go with `nlm` after `is_in_mesh` fails. It is later read back with `nlh()` as the active facets, and it is flushed into `Output` in `FinalizeResult`. `hqp()` is read for node groups and node sets that feed `ReserveFromNodeGroups` and `ReserveFromNodeSets`, and is then given the boundary nodes through `kie`. So one is the set of added elements and the other the set of removed elements. The mesh offers these as `get_added_elements()` and `get_removed_elements()`, and I'll call those so a reader can follow where facets go. The same applies to the surface-count report near the top, which subtracts the added-element count from `surface.cols()`.

`FillSeedSet` is odder. It calls `his` for each pending node and `htt` for each boundary node, with the same arguments each time, and both results feed `Domain.eyu` into the seeds. Both loops are gathering the shell of elements around a node, so I'll use `get_node_shell` in both. Before I do, I need to confirm that the two old calls really returned the same shell. If one of them filtered or ordered the result differently, unifying them would change which columns seed the walk.

`DenseAlgorithms.hsf` runs over `loop.begin()`/`loop.end()` with a neighbor and controls whether a column counts as inside the loop. It is a lookup in a sorted range, and `ContainsSorted` says exactly that. Both call sites, the closed-check and the facet-emission loop, switch together. That only holds if `loop` stays sorted at those points, which I should check.

In the split routine, `kept.setAt(write, keptValue)` and `removed.setAt(removedValue)` used the same name for two different operations. The second one clearly appends. The first places a value at the running `write` index, and afterwards the kept range is cut to the number of open columns written. I'll write these as `insert(write, …)` and `push_back(…)`, which states the intent directly. I still need to confirm that `insert` on that container writes at the slot and does not shift elements. Otherwise the cut that follows would keep the wrong entries.

For the edge pairs, after sorting with `TupleComparer`, the code called `ListInsertHelper.dpe` with the position from `Domain.ezn` and a `(0, 0)` fill value, only to shorten the list. A fill value means nothing when the list only shrinks. I'll keep the position in a local and call `pairs.RemoveRange(unique, pairs.Count - unique)`. If nothing is a duplicate, `unique` equals `Count` and the call removes nothing. `ezn` has to return a position no larger than `Count`. It works over `(0, Count)`, so it probably does, but `RemoveRange` would throw otherwise. `total` is read from `pairs.Count` afterwards, so it picks up the trimmed length.

Other code is moving to descriptive names as well, such as the refiner's mesh quality call and metric accessors. Any remaining callers of the old names on the mesh have to move with them, or the build breaks. Tests should fix behaviour, not names. For a small cavity, check the reported surface-tri count, the facets that end up in `Output` after `FinalizeResult`, the seed set built from pending and boundary nodes, and the split into kept and removed columns. Add an edge list with duplicates, one without any, and an empty one. In each case the pair count after trimming should match the number of distinct sorted pairs.